The host program no longer matches the reorganized remote-server library. It imports a hub namespace that is gone, and its FFmpeg status check matches an installation state by an old name. As a result it does not build, and the FFmpeg status output cannot be reached.

The program imports `PelvaZo.Remote.Server.Hubs`, but the hub now lives in `PelvaZo.Remote.Server.Hub`. I will check whether this file actually uses the hub type. If it doesn't, the import can simply go rather than be renamed. Renaming it to `Hub` could also clash with the `Hub` base type name, so dropping it is the cleaner fix. The FFmpeg status switch matches `FfmpegInstallationState.Installed`, while the status record now documents paths as set only for a "verified install." The message printed is already "is verified," so the case should match the state's current name, `Verified`.

The other branches of that switch still need a look against the enum's current members. Any state that is no longer handled should still fall into a sensible message. A quick test should run the status command against a verified install and confirm it prints the version, executable path and license path.